The SSPI interop structs and error-message helpers in the KerberosSupport code use meaningless single-letter names such as `l`, `i`, `o`, `w`, `S`, `a()` and `x()`. That makes the marshalling layouts and the call sites hard to read and to check. Give them descriptive names and leave behaviour unchanged.

Right now `SecPkgNames` exposes one pointer called `l`, and callers pass it to `PtrToStringAnsi` to get the user name. `NegotiateInfo` holds two pointers, `i` and `o`. `DomainControllerInfo` mixes clear names like `DomainControllerAddress` with `w` and `S` in the slots where the controller name and domain name sit. `ErrorMessages.a()` wraps `new Win32Exception().Message`, and `x(code)` wraps the version that takes a code. Nothing is broken, but every reader has to work out what these names mean. I'll rename the fields to UserName, ClientName/ServerName and DomainControllerName/DomainName, and the helpers to LastError and ForCode.

These are sequential-layout structs, so only field order and type matter for marshalling. Renaming is safe as long as I don't reorder or retype anything. The same goes for the Unicode CharSet on `DomainControllerInfo`, which stays as it is. The calls to `a()` in the credential, context, encrypt and decrypt error paths change to `LastError()`. While I'm there, I'll rename the helper methods `s`, `u` and `J` in SspiHelper to AcquireCredentials, CreateResponseToken and AdvanceContext. I still need to look for any remaining uses of `x`, `i`, `o`, `w` and `S`. Behaviour doesn't change, so a clean build plus the existing Kerberos round-trip tests should be enough.